The punch report still compares terminal ids against the old ManualCheck constant from the NorreTra punches layer. That constant is being retired in favour of the shared default values in CommonData. The report must keep marking manual punches exactly as before, and it must build against the shared definitions.

In the punch-formatting loop, the report reads IdTerminal from the data reader. If it equals Constants.ManualCheck, which here resolves through the NorreTra using directives, it writes that value into `terminal`; otherwise `terminal` is empty. The manual-punch marker is moving to CommonData.Constants.Constants.DefaultValues.ManualCheck. Other reports and the petitions code are switching to it too, so the old reference has to go. I write out the full qualified name, not a new using. The bare name Constants is ambiguous across NorreTra and TelneBex, and the other files spell it out the same way.

I also add an alias so that Miscelanea binds to ZallaTec.Idioma.Miscelanea. Several localization namespaces are imported, and this keeps missing-exit text resolving to the right resource, as a sibling report now does explicitly. A test should check two things. A row whose IdTerminal is the manual marker still shows that marker. A regular terminal id still shows an empty string.